The debug-document tests each repeat the same three-line setup: reset the app state, write a debug.xml, and launch the client with /debug pointing at it. This duplication makes new debug tests noisy and error-prone. Consolidate the setup so each test states only its document and expectations.

Right now DebugDocumentLogsInItsUser and DebugDocumentWithUnknownUserShowsTheError both call App.Reset, then App.Write("debug.xml", ...) with their own XML, then construct new App(App.Users, "/debug", Path.Combine(App.Folder, "debug.xml")). Only the document text differs between them. The file name and the command-line switch are written out twice, so a rename of either means touching every test, and I expect more debug-document cases to follow.

I'll add a private static helper in the test class that takes the document string, does the reset and write, and returns the started App. Each test keeps its own Click and its own shutdown, WaitExit in one and Stop in the other, so the helper must not decide how the app ends. I'm keeping it a local method rather than adding to the App test driver, since it's specific to these tests. Behaviour stays identical: the same calls in the same order. The existing tests are the check, and they should pass unchanged.